The transfer tests should exercise each upload destination against its local stub without using a separate cloud SDK or special process handling just to check results. Today the private-cloud check lists objects through the Amazon S3 client, setup requires an exact npm lockfile install, and the sshd and user-setup helpers need fiddly stdin and output plumbing. I want the tests to confirm what was uploaded by reading what each stub actually stored. Setup should be simple and robust, and the same file-name comparison should work for the local/SFTP, S3 and Google Drive cases.

Right now the private-cloud test starts the s3rver stub with node, then builds an AmazonS3Client with fixed credentials, path-style addressing and a region just to call ListObjectsV2Async and collect key names. That ties the test file to the AWS SDK only for verification, and it blocks on `.Result`. The uploader under test is the thing that should talk S3. The test only needs to know what landed on the server. s3rver already persists everything under the directory passed with `-d`, so I keep that directory in a local `data` variable instead of inlining OpenDir() into the argument string. Then I read `backups/srv/job1` on disk directly. s3rver stores object bodies as files with a `._S3rver_object` suffix alongside metadata files, so I give Names an optional search pattern that defaults to "*" and pass "*._S3rver_object". Existing callers keep their behaviour.

That changes the shape of the names the shared assertion sees. An S3 entry now looks like "bk-2.zip._S3rver_object". Path.GetFileNameWithoutExtension would leave "bk-2.zip._S3rver_object" minus only the last suffix, which is wrong. The Google Drive lambda currently splits each stub file's text on ':' itself. I want one normalisation in AssertUploadAsync, so the Google lambda returns the raw file text and the final comparison takes `f.Split('.', ':')[0]`. That yields "bk-2" for plain local/SFTP names, for s3rver object files, and for Google stub contents. It does assume backup base names contain no dots or colons, which holds for the "bk-N" names this test generates. The retention and byte-count assertions around it stay as they are.

For stub installation I switch `npm ci` to `npm install`. `ci` refuses to run without a matching lockfile, and the install only happens when `node_modules/s3rver` is missing, so a plain install is the more forgiving bootstrap. It still needs a check that the stub directory's package manifest pins a version that works with `--openssl-legacy-provider`.

Start currently redirects stdout and stderr and attaches empty handlers purely to drain the pipes. Dropping the redirection removes that plumbing, and the child simply inherits the test process's streams. s3rver already runs `--silent`. For sshd I replace `-e` (log to stderr) with `-E {conf}.log`, so its log goes to a file next to the generated config. That keeps the runner output clean and leaves something to inspect when the port never opens within the 60-second wait.

EnsureUser writes the password by starting chpasswd and feeding its stdin by hand, inside `lock (HostKey)`, and never checks the exit code. I route it through Run as `sh -c "echo user:password | chpasswd"`. Run's default checking then applies to a failing chpasswd the same way it does to useradd. I also drop the lock there. That is only sound if the SFTP tests that call EnsureUser don't run concurrently, which I believe is the case for tests in one class but still want to confirm. The password and user name are fixed test constants without shell metacharacters, so the quoting is adequate.

The tests should still pin down the same behaviour. Each destination ends with exactly bk-2 and bk-3 after retention removes one backup. Bytes equal the summed file sizes, and the resumed file's sent length matches its size. For S3 the assertion now also depends on s3rver's on-disk layout and the `srv` prefix being honoured. PrivateCloudUploader.TestAsync still has to succeed against the stub.